A local variable in the code that rebuilds the NVH measurement is named nvhTemeasurement, which looks like a typo and reads poorly. Rename it to a clear, correctly spelled name so the code is easier to read and maintain. Behaviour must not change.

After calling Rebuild3DRelationOfSubmatrix, the method casts Measurement to NVHMeasurement and stores the result in a local named nvhTemeasurement. It then assigns the test equipment tTE as the Device and adds each AoTestEquipmentPart from tTEParts through AddTestEquipment. The name is unclear. It might be a fragment of "test equipment" run into "measurement", or just a slip. Either way it hides what the variable holds, which is simply the NVH measurement. I'll rename it to nvhMeasurement, since that matches the cast type and the local naming nearby.

The variable is used only within this block, in the Device assignment and inside the loop, so those are the only references to update. No other file needs changes. I'll check that no other local in the method is already called nvhMeasurement, because a duplicate would fail to compile. Both the cast and the assignments stay the same, so behaviour does not change. A test is not really needed, but any existing test that rebuilds a measurement and checks its Device and equipment parts should still pass.